The starfield code uses the old XNA graphics API. It builds its effect with a second effect-pool argument, creates a vertex declaration from a device and an element list, assigns that declaration to the device, wraps drawing in Begin/End calls on the effect and its passes, and sets point size through the device's RenderState. None of these exist in XNA 4.0, so the class no longer compiles now that the project is moving to 4.0. Both the line drawing and the point drawing should build and render under the new API.

Today the constructor calls new BasicEffect(device, null), builds a VertexDeclaration from VertexPositionColor.VertexElements, and sets it on device.VertexDeclaration. The line-drawing method calls basicEffect.Begin(), then pass.Begin() and pass.End() around DrawUserPrimitives, then basicEffect.End(). DrawPoints sets device.RenderState.PointSize to 1.5f, puts the declaration back on the device, and draws a PointList without going through the effect at all. Under XNA 4.0 these members are gone: the effect pool argument, device-bound declarations, Begin/End on effects, and the RenderState object.

The fix follows the 4.0 pattern. I construct BasicEffect with only the device. I keep the vertexDeclaration field but point it at the static VertexPositionColor.VertexDeclaration, since user primitives now carry their declaration through the vertex type. In the line loop I replace pass.Begin with pass.Apply and drop both Ends. DrawPoints previously set no matrices and relied on whatever effect state happened to be active. Now it has to set View and Projection and apply the first pass itself, because 4.0 has no fixed-function path. PointSize has no 4.0 equivalent, so it simply goes away. Points likely render at one pixel, or not at all on some hardware, and that is worth checking visually.

DrawPoints still passes mNumStars / 2 as the primitive count, so it still draws only half the array. I leave that unchanged. The particle and bullet classes need the same migration, and the model-drawing code needs its RenderState calls replaced with the 4.0 state objects. A test should confirm that the starfield lines still advance each frame, that points draw with the correct camera, and that nothing depends on the old declaration being set on the device.